The pet skill-training window has no end-to-end test for a skill that sits one level below its cap. Nothing checks that the last training step is still allowed, actually happens, and shows correctly. A dance skill at level 4 of 5 should show "Level 4" with the Training button enabled. Clicking Training should raise it to level 5 on the client, and the window should then show "Level 5". An off-by-one near the maximum level would block players from finishing a skill, or would let the UI fall out of step with the server, so this boundary needs coverage.

The existing tests in this class drive the real client through the harness. They hatch a pet, carry it, open the room window and click through controls by path, and existing cases already cover training and reset. What none of them covers is the step at the top of the range, where a comparison between m_nSkillCurLevel and m_nSkillMaxLevel could wrongly disable the button or refuse the request. I want a test that starts exactly one level below the cap and checks the whole path through that last step.

To get there cheaply, I take Harness.Server.Lock and edit the server-side PetSkillInfo directly. I find it through ServerRole.Get<PetHouse>() by pet id and GetSkillInfoByID. I set the current level to m_nSkillMaxLevel - 1 and set m_nUpdateMoneyCount to 200 times that level, so the cost is consistent with the new level. Training up to level 4 through the UI would be slower and would mix in the cost of each step. The test assumes pet 34001's first dance skill tops out at 5, because it asserts the literal values 4 and 5. I pump until the carried pet's client copy reads level 4 before opening the window, so the later label check is not racing the sync.

In the window I tick m_CheckboxDanceSkill and wait for the skill's name to appear in m_SkillListControl. Then I select the cloned grid item and assert m_LabelCurLevel reads "Level 4" and m_BtnTraining is "button=on". After clicking Training I pump for the client level to reach 5, passing Trace() for diagnostics, and then for the label to read "Level 5". Training pops a tips box, so I dismiss TipsBoxControl/m_OkButton before BackToWorld. No production code changes with this test.